The comment on the coast's moving-telescope setup says it is entered at "start_beam" but not who enters it. A reader cannot see that the bridge's way on, a1_infront_church's "mansionGoal", is what lands Repin at that door. The comment should name that entry so the route from the bridge to the beam is traceable.

The comment above the telescope pivot setup describes the sequence after arriving at the "start_beam" door. On the target tile, callback:startBeam makes Repin look on, and 2 s later MovingTelescope.startBeam runs. After that the lever turns the aim over the two door segments, and the last one opens the door and makes "mansion_goal" a goal to a1_mansion_entrance. What it leaves out is where that door comes from: a1_infront_church's "mansionGoal", the bridge's way on. Someone following the route from the bridge would have to search the other scene to connect the two. I'm only adding that origin to the comment and rewrapping the first lines. The code and the described sequence stay as they are.

A comment can't be checked, so the claim should be pinned down by a test. It starts a1_infront_church with the door set to "bridge_start" and firstTime off, so the door is kept. It waits for a1_coast_first to load and asserts the saved door is "start_beam". It then waits for beam_loop to play, which is the startBeam callback next to that door, and checks that nothing threw.